The screen classes in the display editor keep three callback fields named av, au and at. Every parameter node, field group and image or colour change reports through them, but the names say nothing about what each one is for. Anyone reading the screen setup code, or the comments that explain the handler wiring, has to trace where the delegates are assigned to learn which one handles any value change, which one refreshes background images and which one syncs toolbar buttons. The fields should have names that say what they do, with behaviour left exactly as it is.

Today each screen builds its parameter tree and hooks every node's ValueChanged to av through a small lambda. That covers the options node, the user background, splash screen, screen saver and background combo nodes, and the groups made by AddFieldsGroup. The image, media, font-colour and background-colour change methods call av directly after recording undo data. au is called only when the image that changed is the background, and at runs next to av in the path that hides a parameter. The comments repeat these bare names, so they say "wired to av like every other node" without telling the reader what av does.

The cause is only naming. The fields hold the callbacks the owner uses to hear about edits, yet av, au and at carry no meaning. I plan to rename them to m_SomeValueChanged, m_BackgroundImagesChanged and m_ToolbarButtonsSynchNeeded. The m_ prefix matches the other members here, such as m_TargetDisplayParameters and m_MainOptions. I could instead turn them into proper events or wrap each call in a method. That would change how the owner subscribes, and it would go further than the goal of making the code readable without changing behaviour.

I keep the lambda form, par => m_SomeValueChanged(par), and do not pass the delegate field as a method group. The lambda reads the field each time the event fires, so it still works if the field is assigned after the nodes are built. A method group would capture whatever the field held at wiring time, and that may be null. The comment in AddTextRect already warns that the handler must be set before the user edits a value, so the late read is what I want to keep. The places that call .Invoke on the field keep that form under the new name.

The rename has to reach every file that declares, assigns or calls these fields. That includes the screen constructors, the custom-rect helpers, the text and clock item builders, the hide and reset logic, and the undo-restore path that calls the handler before UndoRedoBackupAction. The comments that name av, au or at must change too, or they will point at names that no longer exist. Whatever assigns the delegates, probably the main window, still needs a look so it uses the new names. In the hide path the order stays the same: the rect is marked unused, the toolbar sync and value-changed callbacks run, then the old Used flag is put back.

A test should check that behaviour is unchanged. Editing any node in the tree should call the value-changed callback once with that parameter. Changing the background image should also call the background-images callback, and other images should not. Hiding a parameter should run the toolbar-sync callback while Used is false and then restore the earlier Used value. A clean build across the whole project is the first check, since a missed reference will not compile.